In the AR/AP master-detail grid, the running balance in a detail grid is wrong after sorting when that detail is not under the focused master row. Balances should be rebuilt for the detail grid that was actually sorted. Separately, the date-mismatch row highlighting should not throw on rows whose date cells are not real dates.

The sort handler rebuilds the running balance in display order. Example: Outstanding values of 100, -30 and 50 give balances of 100, 70 and 120. But it finds the detail view by asking gvMaster for the detail under its FocusedRowHandle, through the relation named "MasterDetailRelation". With several master rows expanded, the user can sort a detail grid that does not belong to the focused master row. The wrong view is then recalculated, and the sorted one keeps stale balances. If no detail is open under the focused row, the lookup probably returns null. The handler's sender is the view that raised the event, so casting sender to ColumnView is both simpler and correct. I also drop the dependence on the relation name.

In the row-style handler, the only guard is a null check before casting docDate and docDate2 to DateTime. A DBNull or a non-date value passes that check and makes the cast throw. Testing "is DateTime" keeps rows with missing or non-date values in the normal style.

Tests should cover three things. First, sort a detail grid whose master row is not focused and check its balances. Second, sort with two details expanded. Third, render a row whose DocDate2 is DBNull.